AutoFit's aided measurements (automatic and manual) do not work properly on the IMC2 REM module. When one of them starts, the module still applies its own equalization, although AutoFit performs its own equalization step. Stopping one of them, or any speech mapping, noise mapping or SII measurement, is not passed on to the module, so the measurement keeps running. These measurements should run without the module's equalization, and a stop request should end them on the module exactly as it does today for Quick, Advanced and Aided measurements. Otherwise AutoFit's results are wrong and users cannot stop a running measurement.

Right now StartMeasurement tells the IMC2 service to suppress equalization only when the activity is Advanced or Aided. Two places decide whether a running activity is a measurement that can be stopped. The first is the stop path, which checks currentActivity against Aided, Advanced and Quick before looking at activityContext. The second is the switch over the current activity, which sends Quick, Advanced and Aided to StopMeasurement. StartMeasurement, however, is also used for SpeechMapping, SpeechMappingWithRem, ierSimSpeechMapping, NoiseMapping, SpeechIntelligibilityIndex and now for AutoFit's AutoAidedMeasurement and ManualAidedMeasurement, which the REM system manager probably starts through it under their own names. Because none of those are in the lists, a stop request for them does nothing, and the AutoFit aided measurements get the module's equalization on top of the one AutoFit does itself.

My plan is to add AutoAidedMeasurement and ManualAidedMeasurement to the suppression condition and to write one private static predicate, IsMeasurement, that lists every activity StartMeasurement runs. Both stop sites will use it: the if in the stop path and a `case var activity when IsMeasurement(activity)` in the switch. Adding the new values to each list separately would leave the two lists able to drift apart. The guarded case has to stay after the specific cases such as Equalization so those keep matching first. The predicate must leave out Equalization and calibration, so the rule that a running calibration or equalization is left untouched still holds. The speech and noise mappings only gain stop handling and keep their equalization.

The HIMSA converter also has to map the AutoFit aided activities to RECD, and Room/AnechoicChamber to free field. The test should run AutoAidedMeasurement in the Room environment after ServerIsReady. It should then assert this exact call order: PrepareSystem free field, SuppressEqualization True, SetMeasurementConditions RECD, StartMeasurement, StopMeasurement. The Test equalization should still produce the Reference conditions and PerformEqualization.